The CallLogContextController constructor parameter is called callLogContextServiceServiceDiscovery. "Service" is doubled, so the name does not match the field it fills. The doubled name appears in more than one copy of this controller. It should read cleanly and match the field in every copy, so the code stays consistent and easy to read.

The constructor takes an IDiscoverableService<ICallLogContextService> named callLogContextServiceServiceDiscovery and assigns it to _callLogContextServiceDiscovery. The doubled "Service" is only a naming slip. It doesn't change behaviour, but it makes the parameter look as if it is something other than the thing the field holds. I'm renaming the parameter to callLogContextServiceDiscovery so it matches the field without the underscore. I'll leave the field name and the other parameters, logger and requestData, as they are. The same controller, with the same constructor, exists in another file, so I'll make the identical rename there to keep the two in step.

Since the parameter is positional and injected by type, dependency injection doesn't care about the name. The one thing to check is whether any caller passes this argument by name, probably in tests. Any such caller would stop compiling and needs the new name. No new test is needed. A clean build of the project and its tests is the meaningful check.